The fields and locals in the 3D actor data struct have meaningless short names, such as go, gp, v3 and material1. That makes the code hard to read and maintain. The names should say what each holds, and behaviour should stay exactly the same.

ActorData3D's constructor copies the given material, sets img as "_BaseMap" on the copy, and assigns it to the plane's Renderer. It then stores the actor and plane in readonly backing fields go and gp, which sit behind the actor and plane properties. It also records the plane's position at construction in a public field v3. None of these names hint at their meaning. I want to rename material1 to planeMaterial, go to _actor and gp to _plane, which match the properties they back, and v3 to position. This is a rename only. The material copy, the texture key and the snapshot semantics of the position all stay as they are.

The backing fields are private, so renaming them only touches this struct. v3 is public, so any code that reads ActorData3D.v3 (probably whatever resolves actor positions, such as Actors3D.getActorTransform) needs updating to position. I still have to search the project for those uses. A test only needs to show that the project compiles and that position still equals the plane's position at construction.